The Costura assembly-loading code has local variables with misleading names. In the resolve path, the disk-cache result is called `existing2`. In `PreloadUnmanagedLibraries`, the cross-process mutex is called `metro`. These names hide what the values are and slow down anyone reading or debugging the loader. They should be renamed to say plainly what they hold, with no change to behaviour. This is part of a wider naming cleanup across the launcher code.

In the resolve path, the code first returns `existing` if it is already set. It then calls `ReadFromDiskCache(tempBasePath, requestedAssemblyName)` and stores the result in `existing2`. If that is null, it falls back to `ReadFromEmbeddedResources`. The name `existing2` suggests a second copy of `existing`, but the value actually comes from the disk cache, so I'll call it `cached`. In `PreloadUnmanagedLibraries`, the `Mutex` built from the `Global\\Costura{hash}` id is named `metro`, and the reason for that name is unclear. It is the object whose access control is set, that is waited on with `WaitOne(60000, false)`, and that is released in the finally block, so `mutex` describes it directly.

This is a pure rename. Both variables are locals, so every use sits inside its own method and nothing outside can refer to them. In the mutex method I have to update all three later uses, `SetAccessControl`, `WaitOne` and `ReleaseMutex`, together with the declaration. The timeout, the `hasHandle` logic and the order of the cache lookups stay exactly as they are. This matches the similar renames being made in the launcher files. No new test is needed. The existing behaviour should hold, and a successful build confirms that nothing still refers to the old names.